The call usage statistics form runs its load on a background thread that reads and updates form controls directly. That cross-thread control access is invalid in Windows Forms and can throw or behave unpredictably. The table refresh at the end of a load also relies on being raised from a non-UI thread. Loads should touch controls only on the UI thread, keep the progress dialog behaviour, and always refresh the table when they finish.

Right now the search path sets m_bSearching, starts a background thread named "Call Usage Statistics Execute" on Execute, and blocks the caller with the modal progress dialog. Execute then reads controls such as cbMode on that worker thread, which is not allowed. Form_OnUpdateEnded only does something when InvokeRequired is true, so it uses BeginInvoke with m_oInvokeUpdateEnded. If it is ever raised on the UI thread, it silently does nothing and the table is never refreshed. That was harmless only because Execute never ran on the UI thread.

I don't want to wrap every control read and write inside Execute in its own Invoke, because that would be scattered and easy to miss. Instead I'll have Execute check InvokeRequired at the top and re-enter itself on the UI thread with a synchronous Invoke, then return. The modal dialog's message loop processes that call, so it runs once the dialog is up. m_oProgress is then assigned, and Execute's finally block can still close it. The worker thread just waits. Because Execute now raises the end notification on the UI thread, Form_OnUpdateEnded needs an else branch that calls Form_OnInvokeUpdateEnded directly. I'll also update the comments that say the query runs on the worker. A test should cover three things: a load in each cbMode mode completes without cross-thread exceptions, the table is refreshed, and the progress dialog closes, including when the load fails.